When a data table is loaded a second time, for example after a patch, the secondary lookups built from it (skills by group, maps by the monsters they contain, monsters by drop group) must reflect only the new rows. Stale or duplicated entries would return outdated costs or wrong map and drop links. We want a test that locks this behaviour in across reloads.

The existing test in this class covers reloading one table by primary key. After the second load the old item object reports Valid as false, and _GAMEDATA_.GetData returns the newer row. The group indexes get no such check. These are _SKILLDATA_.GetSkillDatas keyed by skill_group, _MAPDATA_.g_MonsterIndex keyed by monster id, and _MONSTERDATA_.g_ItemGroup keyed by drop_item. They are probably filled as rows are parsed. If they are not cleared or rebuilt on reload, a second load could append duplicates, keep old row objects, or leave keys that the new data no longer references. Nothing else needs to change for this. I only want to pin the behaviour so a future loader refactor cannot regress it.

The test should load the same skill, map and monster XML twice through TestData.Load, changing a few values between loads. First, the skill group must hold exactly ids 8801 and 8802, in that order, not four entries. Second, the first skill must carry the new upgrade cost of 200, which shows the index holds the new row and not the old one. Third, the boss key 8820 must map to only map 8810, which catches duplicates. Fourth, the old monster key 8821 and the old drop key 8841 must be gone. The drop group for 8842 should hold the value 88301. How that value relates to monster row 8830 is unclear, so the test should state the expected entry exactly and not derive it.